The app misbehaves when run under Mono, which is how the new out-of-process tests start the real exe. There are three places where it waits for another process to exit: the cursor-restore watchdog, the relaunch after a crash, and the update helper. Under Mono these return before that process has gone, so the watchdog restores the user's cursors while the app is still running, and the update can replace the executable while it is in use. Creating the main window can also fail because the WebView2 types are not found. Each wait should keep its existing cap, and the app should start and behave the same way under Mono as it does on Windows.

Main handles three helper modes by waiting on another process. The --cursor-restore-watchdog mode calls Process.GetProcessById(appPid).WaitForExit() with no limit and then calls Native.ReloadCursorScheme. The --after-crash mode waits up to 10000 ms for the prior pid. The update path waits up to 15000 ms for the parent and throws an IOException saying "Cool Cursors did not quit in time." if it is still running. Under Mono, WaitForExit on a process that is not our child returns at once. None of these processes are our children. The watchdog therefore restores the cursors immediately, the relaunch does not wait at all, and the updater goes on to replace the exe while the old copy may still be running. That last case breaks the guarantee described in the comment there.

My fix is a small helper, WaitForExit(Process, int ms). It polls HasExited every 100 ms against a Stopwatch and returns false once the cap is reached. All three call sites go through it. The watchdog passes int.MaxValue, which is close enough to unbounded. I keep the same bool contract so the update's throw still works, and the 10-second and 15-second caps stay the same. I considered waiting on a native process handle, but that is platform-specific. Polling HasExited works on both runtimes and costs little for these short-lived helpers.

The second issue is the WebView2 assembly. It is loaded from resources by the Resolve handler that Main registers. Mono's JIT loads the types of StudioForm's fields when it compiles the method that constructs StudioForm. Because that construction happens inside Main, the lookup runs before Resolve is registered. Moving Application.Run(new StudioForm(data)) into a separate RunStudio method marked NoInlining delays that compilation until after registration. The try/catch that calls ShowCrash still wraps the call.

Edge cases: GetProcessById still throws for a pid that is already gone, and the existing catch blocks, or the update code's null/ArgumentException handling, still treat that as exited. The tests should pin down three things. The watchdog must leave the session cursors unchanged while the app is alive and restore them after it dies. The updater must not touch the exe until the old process exits. The real exe launched under Mono must show its window and page.